The messaging form has two annoyances. The splitter between the friends list and the messages pane is set to a fixed position, so on wider or narrower windows the friends side is too wide or too cramped. Importing a zip asks the user to pick the zip and then also browse for a destination folder, which is an extra step nobody wants. If unpacking fails, the user gets an unhandled error. Import should unpack somewhere predictable and report failures clearly.

Right now the SplitContainer is built with SplitterDistance = 380 in its initializer. That is a fixed pixel value, and it is set before the form has its real size, so the split ignores how wide the window is. I'd rather size it proportionally when the form loads. A Load handler that sets split.SplitterDistance to two fifths of Width gives the friends list a share of the window that holds up across sizes. Setting it in the constructor would still see the default size, so Load is the right point. The distance has to stay within the container's bounds, but 2/5 of the form width should fit.

Import currently opens an OpenFileDialog and then a FolderBrowserDialog, and calls ImportZip with whatever folder was picked, with no error handling. I'll drop the folder dialog and unpack into a folder named after the zip, beside it, using Path.GetDirectoryName and Path.GetFileNameWithoutExtension. That is predictable and one click shorter. The risk is that this folder may already exist, or ImportZip may hit existing files, so I'll catch IOException and show the message instead of crashing. Whether ImportZip throws IOException in that case, or overwrites, still needs a look. A test should check that importing a.zip lands in a sibling "a" folder and that an IO failure gives the "Could not import" message. I'll add a summary comment on Import describing the new target folder.